Friend list entries sometimes get the wrong buttons wired up. Whether a tab gets gift send/receive handlers or accept/refuse handlers depends on which window happens to be active when the entry is filled in. Each entry should always get the buttons that match the list it belongs to, whatever window is showing.

The method that fills a friend tab sets the online text and color, then decides which buttons to bind by checking `_MainWin.activeInHierarchy`, and otherwise `_AddWin.activeInHierarchy`. That ties the binding to global UI state, not to the tab itself. If tabs are refreshed while the other window is showing, or while both or neither are active (during a transition, or a data push arriving in the background), a main-list tab can miss its send/receive-gift hookup. It can also end up looking for `subd_button_Confirm` children it doesn't have, and an add-list tab can be handled as a main one.

The tab already knows which list it belongs to through its parent, so I'll branch on `tab.transform.parent` compared against `_friendGrid_main.transform` or `_friendGrid_Add.transform`. A tab under neither grid then gets neither branch, which is probably the right outcome. This only holds if tabs are parented to the grid before this method runs. I still need to check the instantiation code for that ordering, and confirm that no wrapper object sits between a tab and its grid. A test should refresh main-list tabs while the add window is active and confirm the gift buttons still work.